On the reallocation scheduler page, when AllowBackorderPartAllocation is "0", the back-order check before select-and-drop, scheduled start/end time changes and cut/copy can fail on an order whose Total_Parts_Short has no value in the database. Such a row should just be treated as having no shortage and go through the normal path. Instead the check tries to convert the empty value to a number and throws. That breaks the user's action instead of either allowing it or showing the back-order message. The same guard on the allocation pages has the same problem and should behave the same way.

In three places on this page (the select-and-drop handler, the start/end time change handler, and the cut/copy handler, which skips the check for "Deallocate") the code finds the row with table.Rows.Find(e.Value). It then tests dr["Total_Parts_Short"] != null before Convert.ToInt32. A DataRow indexer never returns null for a missing database value. It returns DBNull.Value, so the null test is always true once dr exists. Convert.ToInt32 on DBNull throws an InvalidCastException. So any order with a NULL shortage makes the handler throw instead of reaching the "> 0" test.

The fix is to compare against DBNull.Value. Short-circuit evaluation then skips the conversion, and a NULL shortage counts as "not back-ordered". I could use dr.IsNull("Total_Parts_Short") or Convert.IsDBNull, but comparing to DBNull.Value is the smallest change and matches the existing shape of the condition. I'll make the same change to the guards on the allocation pages, which use Convert.ToDouble, so all pages agree. I'm leaving the rest of each condition alone: the Convert.ToInt32 here versus ToDouble there, the htAppSetting string comparison, and the message text.

One edge case remains. If the column holds a non-numeric string, the conversion would still throw. The column is probably numeric from the query, but that still needs a look. Tests for each of the three actions should cover a row with NULL Total_Parts_Short, which should proceed with no error label. A row with a positive value should still show the back-order message with the order number. A zero value should proceed. A missing row, where dr is null, should also proceed.